The hidden buff that marks an enemy as recently hit is called `temp`. That name says nothing about its purpose, so anyone reading the hit-suppression check or the buff listing has to trace its use to understand it. It should carry a descriptive name everywhere it is referenced.

Right now `Prefabs.temp` is a hidden `BuffDef` with no icon, colour or stacking, registered through `ContentAddition.AddBuffDef`. The damage routine adds it to an enemy for 0.2 s and skips any body that already has it, so overlapping the enemy on later ticks does not hit it again until the buff expires. The example enumeration also yields it under the key "hit". Behaviour is fine. The only problem is that `temp` reads like a placeholder, so I'm renaming the field to `recentlyHit`.

Since this is a plain field rename, every reference has to move together: the declaration and creation in `Prefabs`, the `HasBuff`/`AddTimedBuff` pair and its comment in the damage code, and the "hit" entry here. I'm keeping that key string as it is, so anything looking the buff up by "hit" still works. Other references in files I haven't touched still need a look, but the compiler will flag any that remain. A test only needs to confirm that "hit" still maps to the same hidden buff and that the 0.2 s re-hit suppression behaves as before.